The achievements tab in the side menu never loads the player's achievements from the game server, so it shows nothing useful. Opening it should list the achievements, mark claimable ones, show the info badge, and keep the cells current after a reward is claimed.

The list already has UpdateAchievementList, RegisterAchievmentListeners and TriggerInfoBadge, but nothing calls them when the list first appears. The AchievementManager now keeps the server's achievements and exposes RequestAchievements with an optional callback. The hub's startup call passes no callback, so it cannot tell the list when data has arrived. I'll have the list call it itself in Start and fill, register and badge inside the callback. That way the list works from whatever the server returns at that moment rather than from a startup snapshot that may be stale. I use Start rather than OnEnable because OnEnable fires on every show, which would re-request and register the cells over and over.

The cells listen on the manager's dispatcher. OnDestroy therefore has to unregister them, or a dispatcher event after the list is gone would reach destroyed cells. The test should pin down the behaviour. After opening the tab, the cells should read "Skull Collector" and "Lord of the Keep", only the first should be ready to claim, and the info badge should be active. Clicking its claim button should add 50 gold once and hide the button. A second claim of the same achievement should come back from the server as an error.